Across the client, code compares item types, error codes and slot states against a mix of ad-hoc client enums (eItemType, ErrorCode, eSlotState and the like) that no longer line up with the shared protocol definitions. The client needs to check these values against the single shared set of definitions, so that server results, item types and restore slot states are read the same way everywhere and the build stays consistent.

In this DataManager partial, four places still lean on client-local enums. While building core PC info, the code walks PCEquipSlotList and treats a slot as a core item when EquippedItemInfo.ItemType equals eItemType.Core. The login handler accepts W2C_LOGIN only when ErrorCode equals ErrorCode.ER_SUCCESS. The two restore-slot lookups return the first entry in _dicPcResotreSlotInfo whose SlotState equals eSlotState.Unlock, one requiring PCID 0 and the other a given pcid. Other files are moving to the shared names: ERROR_CODE.SUCCESS for results, ITEM_TYPE.PCITEM for the core-piece check, and RESTORE_STATE.UNLOCK, which the slot-open handler elsewhere now writes with the comment "//1". So the readers here should compare against the same names.

I keep the casts as they are, int for ItemType and ErrorCode and byte for SlotState, and change only the enum member. The integer value behind each new member needs a look. If RESTORE_STATE.UNLOCK differs from the old eSlotState.Unlock, or ITEM_TYPE.PCITEM differs from eItemType.Core, slot lookups and core detection would quietly change behavior. Those are the cases a test should pin down: a successful login sets _userInfo and AccessToken; an unlocked empty slot is found by the PCID 0 lookup; an unlocked slot holding a given pcid is found by the other lookup; and only core-piece slots produce CorePcInfo. After that, any remaining uses of the old enums across the project still need tracking down so the old definitions can go.